Several checks in the Windows security service use local names that misdescribe what they hold. The account check calls its Windows Hello enrollment flag "passwordExists". The Device Guard check calls its WMI result "monitor". The secure boot check reads the registry value in a roundabout, multi-step way. This makes the checks harder to read and review. I want the names to match what is actually inspected and the secure boot test to read plainly. The behaviour and the results each check returns must stay exactly the same.

The account check opens the WinBio CredentialProvider\Accounts key under HKLM and sets a flag when that key has subkeys. Those subkeys mean a Windows Hello credential is enrolled, not that a password exists, yet the flag is named passwordExists. I'm renaming it helloConfigured in both places it appears, the combined check with tpmEnabled and the else-if branch. The branches and the returned SecurityItem values stay as they are.

The secure boot check stores the result of GetValue("UEFISecureBootEnabled") in a nullable object. It then tests it for null, as an int, and for equal to 1. A constant pattern, GetValue(...) is 1, means the same thing. It is false for null, false for a non-int (for example a string "1"), and true only for a boxed int 1. The null and type checks were redundant, so one expression replaces the three. If the value were stored as a QWORD it would come back as a long and fail both forms alike, so nothing changes there.

In the Device Guard check, the first WMI result is named monitor, which is unclear for an object whose VirtualizationBasedSecurityStatus and SecurityServicesRunning are read. deviceGuard says what it is. The casts, the ?? 0 and ?? false defaults, and the Contains(1u) test stay as they are. All three edits are local, so nothing outside these methods needs to change. A test could check that the secure boot item reports enabled only for an int 1, and not for 0, a missing value, or a string.